Member search results show the wrong enabled label: active members (Enabled = 1) come back as "否", and disabled ones as "是". The IsEnabled column should read "是" for enabled and "否" for disabled, so screens listing members display their status correctly.

The member search query builds IsEnabled with a CASE on Member.Enabled that maps 0 to '是' and 1 to '否', so the label is inverted. The comment above it notes that the WHERE clause keeps only Enabled = 1, so every row the search returns currently says '否', which reads as "not enabled" on rows that are plainly enabled. The fix is to swap the two THEN values so 0 gives '否' and 1 gives '是'. Any other value still falls through to NULL, and the comment stays accurate.

The staff search has the same inverted CASE on T_Staff.Enabled and needs the same swap, since both feed similar status columns. I'll keep it as a SQL CASE rather than remapping in C#, so consumers of the DataSet need no changes. The tests should assert that a returned member row and a returned staff row both carry IsEnabled equal to '是'.